Some Dioscourides invoices for the IDIKA/ΤΣΜΕΔΕ customer carry the month in their line text as «ΜΗΝΑΣ: 202605». The code comment says that form is recognised, but the month is not picked up from it. The invoice then comes through with a note, as if its reference month could not be read from the text, even though it is stated plainly. Text of the form «ΜΗΝΑΣ: YYYYMM», with or without a space before the colon, should be read as the invoice's month. Such a document should appear in the monthly replay with no spurious note, so users do not have to check invoices that are already correct.

The month-from-text helper yields candidate reference months from the upper-cased description. One pattern handles written month names with a year, such as «ΜΑΙΟΥ 2026». The next handles a six-digit year-month code that follows a keyword. Its comment promises «ΜΗΝΑΣ: 202508» and «ΜΗΝΑΣ : 202404». The regex, however, only allows ΜΗΝΑ, ΜΗΝΟΣ or ΜΕΧΡΙ, followed by optional whitespace, an optional colon, optional whitespace, then 20YY and a month 01–12 not followed by another digit.

That is the cause. In «ΜΗΝΑΣ: 202605», the keyword ΜΗΝΑ matches, but the next character is Σ. Σ is not whitespace, a colon or a digit, so the match fails at that position and no month is yielded. The nominative «ΜΗΝΑΣ», which is probably the most common way the pharmacy software writes it, is therefore invisible to this pattern. The document falls through to whatever the provider does when the text gives no month, and in the replay that shows up as a note on the document.

The fix belongs in the regex, not in the provider or in a new special case. I will make the final Σ optional on the first alternative, so it reads ΜΗΝΑΣ?. That keeps the existing accusative ΜΗΝΑ working and adds ΜΗΝΑΣ, with no other change to the alternation or the capture groups. The int.Parse of groups 1 and 2 stays the same. I could add ΜΗΝΑΣ as a separate alternative instead. That works too, but an optional letter says the intent more compactly and avoids two near-duplicate branches. I will not loosen the pattern to accept any run of letters before the colon, because that would start pulling six-digit numbers out of unrelated text.

On edge cases: «ΜΗΝΑΣ : 202404», with a space before the colon, now also works because the \s* before :? takes the space after Σ. A month outside 01–12 or a trailing seventh digit is still rejected by the month group and the (?!\d) lookahead, so codes embedded in longer numbers are not misread. The pattern is not word-anchored, so something like «ΕΞΑΜΗΝΑΣ 202605» would now also match. That matches how ΜΗΝΑ already behaved, and I do not expect such text on these invoices. ΜΗΝΟΣ is unaffected.

Nothing else should need to change for this. Whatever consumes the yielded months should simply get a candidate where it used to get none. It is still worth a quick look to confirm that the empty-candidate path is indeed what adds the note, so that the test checks the right thing.

The replay test for May 2026 is the natural place to pin this down. I will extend its Dioscourides fixture with a third header: RN 3, type TPY, number «Α 303», customer TSMEDE, total 90.00. Its single line will read «ΣΥΝΤΑΓΕΣ ΜΗΝΑΣ: 202605», with net 84.91 and VAT 5.09, so the amounts agree with the header. The document-number assertion grows to Α 301, Α 302, Α 303, which confirms the new invoice is included in the month. Then I will assert that the third document's Notes are empty, with a short comment that «ΜΗΝΑΣ: 202605» is the month and needs no note. The existing checks on the supplies and IDIKA documents stay as they are. They guard that adding a third invoice does not disturb the first two.